The static entry points of the MachUI screen manager do not all reach the singleton the same way. Some go through the public `Instance` accessor, while others read the backing field directly. Code that calls one of the direct-field methods first, such as `SetFocusPlayer`, `SetUIAttachPoint`, `UnloadSubScreen` or screen registration, can find the field still unset and fail. Within a single method, different lines may also read and write through different paths. Every static method should reach the manager state the same way, so that call order stops mattering and behaviour is predictable.

The manager exposes its behaviour through static methods that all operate on one singleton. Today most of them reach that singleton through the private field `m_instance`: `start_transition_offs`, the sub-screen load, `UnloadSubScreen`, the screen push, `RegisterScreen`, `SetUIAttachPoint` and `SetFocusPlayer`. A few lines already go through the `Instance` accessor. The clearest case is the pop path. It calls `m_instance.m_screen_handler_stack.Pop()` and then immediately checks `Instance.m_screen_handler_stack.Count` and calls `Peek()` through `Instance`. So one method already mixes both routes to the same stack.

That mix is the problem. `Instance` is probably the accessor that makes sure a manager exists, either by creating it lazily or by resolving it. The raw field has no such guarantee. Any static method that happens to be the first thing called in a session will dereference a null field if it uses `m_instance`. That failure depends only on call order, which is hard to diagnose. `SetUIAttachPoint` and `SetFocusPlayer` are the likeliest candidates, because setup code tends to call them early. I still need to confirm what the `Instance` getter does, but routing everything through it cannot be worse than the field, and it makes all the entry points agree.

I could instead make sure `m_instance` is assigned eagerly, for example in a static initializer, or fetch `Instance` once into a local at the top of each method. Eager assignment would change construction timing for the whole class and might clash with how the getter already creates or resolves the singleton. Caching a local inside coroutines is also risky: a coroutine can span a scene load, and if the instance were ever replaced during that time, the cached reference would be stale. Using `Instance` at every access matches what the pop path already does and keeps the change mechanical. The getter itself keeps using the field, so it stays unchanged.

A few spots need care. In `start_transition_offs` the accessor is now evaluated on every iteration of a loop that runs backwards from `Count - 1` and removes handlers by reference, because the list can change while a blocking transition waits. That is fine as long as the getter is cheap and has no side effects beyond first-time creation. I should check it doesn't log or allocate per call. In the sub-screen load, `m_screen_attach_override` is set before the check-out so that `RegisterScreen` can read it and clear it while the scene loads. Both sides now go through `Instance`, so they must resolve to the same object. That holds as long as the getter returns a stable singleton. The push-then-load ordering of `m_screen_handler_stack` is unchanged, and so is the handling of `TransOffWaitsForNextScreen`.

After this, I should search the file for any remaining `m_instance` reads outside the getter and the place where the field is assigned. The aim is that no static method bypasses the accessor. Probably no callers need to change, because the public signatures stay the same.

A test should call `SetFocusPlayer` and `SetUIAttachPoint` on a fresh manager before any other call and expect no exception. It should also push a screen, pop it, and check that the stack seen through `Instance` is empty. A sub-screen load with an attach override should leave the override cleared once registration has run. A run of `StartTransitionOffs` should empty the ready list and move every handler into the trans-off list.